Message headers built in quick succession can end up with the same 20-digit MessageID, because the id is just the local time to a millionth of a second. Every header made, even in a tight loop, should get a distinct id.

Right now the AES, ISF and Inbond header constructors each set MessageID from DateTime.Now formatted "yyyyMMddHHmmssffffff". When two headers are built within the same clock tick, they read the same time and get the same id. A tick can be coarse, far longer than a microsecond. I want one shared source of these times, guarded by a lock. It takes the current ticks truncated to whole microseconds (ten ticks each) and returns the larger of that and the last value plus ten. Each id then stays at least one microsecond after the previous one. That works better than appending a counter, because the id keeps its 20-digit time format.

An edge case is a burst that runs ahead of the wall clock. The ids drift slightly into the future until real time catches up. That drift is acceptable. SendDateTime still reads DateTime.Now on its own, so it may differ from MessageID, as it can already. A test should build 1000 headers of each type and check that all their MessageIDs are distinct.